The inventory list shows several columns with the wrong formatting. The three price columns (price difference, inventoried price, stock price) are forced to a generic money format instead of the currency-symbol format. The date column is set to capitalise only its first letter instead of using its style. The quantity columns (computer stock, inventoried stock, difference) use a loose extensible format instead of plain integers. The state and type columns, which rely on custom formatting callbacks, are not set up so those callbacks drive the displayed text. Each column should render with the format that fits its data.

Right now the constructor calls AutoFormat.ForceFormat on browseColumnHeaderPDiff, browseColumnHeaderPInventorie and browseColumnHeaderPStock with FormatHeaderType.Money and the "mon" tag. In the designer setup, browseColumnHeaderDate uses ColumnCasing.MajuscFirstOnly, the three stock columns (StockOrdi, StockInvent, Diff) use ColumnCasing.ExtensibleSoft, and the State and Type columns use ColumnCasing.SpecialManu. The constructor also assigns procStyle delegates to browseColumnHeaderState (InventaireStatesFormater) and browseColumnHeaderType (FormatInvPriv).

The mismatches are clear from the names. A date column set to "uppercase first only" treats the date as text, not as a styled date. Quantities under ExtensibleSoft are not pinned to whole numbers, but stock counts and inventory differences are integers, so Entier fits them. Price columns should show currency symbols, and FormatHeaderType.SymboleMonnaies expresses that more precisely than the generic Money type. For State and Type, a procStyle callback is already assigned, so the casing should be the one that hands rendering to that callback. ProcString fits that role by name. I still need to check in the Listes code that ProcString is the casing that actually calls procStyle, and that SpecialManu does not.

I am fixing this by changing the enum values on the existing headers, not by adding extra formatting code in the list-filling routine. The header objects already carry FormatChamp and AutoFormat already supports forced formats, so the column declaration is where the format belongs. Formatting by hand at fill time would duplicate what the list control does and would break sorting or alignment that depends on the column type.

Edge cases follow from that. Entier on the difference column must still show negative values with their sign, because an inventory difference is often below zero. I should check how Entier handles negatives and any null or empty cells. SymboleMonnaies with the "mon" tag needs to find the currency symbol from whatever the "mon" key resolves to. If that lookup fails, the column could end up blank or show a raw number. The Date column under Style depends on a style existing for that header, so I need to confirm Style has a sensible default when nothing more specific is configured.

Nothing else in this file should need to change. The procStyle assignments stay as they are, and they matter more once the casing delegates to them. If the ColumnCasing or FormatHeaderType members live in a shared library, I should check that every value I use exists there. The designer file is edited by hand here, so I will confirm the form designer still opens it cleanly and does not overwrite the values.

A test should load the inventory list with known rows and assert the rendered text. Price cells should include the currency symbol. Quantity cells should be whole numbers, including a negative difference. The state and type cells should equal what InventaireStatesFormater and FormatInvPriv return. The date cell should follow the date style and not be recased as text.